The Apply Configuration dialog, which asks which SSID profiles go into each radio's slots and sets each radio's on/off state, channel and output power, builds its whole layout in code in its constructor. No one can open or adjust it in the Forms designer, and every position and size is a magic number inside a loop. I want the layout editable in the designer like our other dialogs. It must behave exactly as it does now: the same labels, defaults and lists, a narrower window for one-radio models, and the same selections handed back after ShowDialog.

Right now the constructor of DialogApplyConfiguration sets AutoScaleMode to None. It reads RADIO_TYPE_ for the model to get one or two radios and then creates everything itself. That means a logo PictureBox, one CustomGroupBox per radio placed 352 px apart, a checkbox, a channel combo, an output-power combo and SSID_PROFILE_PER_RADIO (eight) slot combos per radio, and the OK and Cancel buttons. The helpers addLabel and addComboBox hold the shared sizes, and the controls live in arrays indexed by radio and slot. Since nothing goes through InitializeComponent, the designer has nothing to show.

My plan is to make the class partial and put a designer file beside it. That file lays out both radio groups with named controls: chkRadio1/2, cboChannel1/2, cboOutputPower1/2, cboSSID1_1 through cboSSID2_8, and their labels. The code file keeps only what the designer cannot know. That covers the localised texts from getMsg, the model name in the title, the channel lists from the AP, the profile names for the model and the radio count. AutoScaleMode.None still has to be set before InitializeComponent runs, or the pixel layout gets rescaled. The form properties that the constructor sets today, ShowButtonPanel, ShowIcon, ShowInTaskbar, the button fonts and the bottom anchors, now need to come from the designer file. The same goes for the checkboxes starting checked and the Click wiring of btnOk and btnCancel. I still have to check that every one of them is really there, because a missing event hookup would fail silently.

The code itself suggests another route: keep the control arrays and fill them from the designer fields, so the loops survive. I'm not doing that. With a fixed set of two radios and eight slots, plain field references are easier to read next to the designer file, and the arrays would just be a second index to keep in sync. The per-slot rule in btnOk_Click moves into a small helper. Each slot adds either the picked profile or PLEASE_SELECT and reports whether a profile was picked. Radio 1 is always read, and radio 2 is read only when radioCount is 2. The slot list stays at eight entries per radio, in the same order as before. The comment now states that count, since the constant goes away.

For a one-radio model, the designer still builds both groups. I hide grpRadio2 and shrink ClientSize by 352, which is the same per-group step the old layout used. Then I recentre OK and Cancel with the same offsets as before: half the width minus 106, and half the width plus 16. The button Y position comes from the designer rather than from ClientSize.Height minus 42, so the designer has to put them where they were.

On edge cases: the channel list still starts with "" so the first entry keeps the current channel. A null supportChannel still gives just that entry, plus CHANNEL_DCS for new firmware. CHANNEL_DCS is added last for new firmware and shown with the auto text. The hidden radio's channel combo is filled from supportChannel2, which may be null. That is harmless because it is never read when radioCount is 1. The selection arrays are still sized by radioCount.

A test should check several things. A one-radio model yields exactly eight slots and a two-radio model sixteen, with PLEASE_SELECT in the empty slots. When no slot is picked, selectedSSIDProfiles is left unset. Index 0 of the channel combo maps back to "", and the auto entry maps to CHANNEL_DCS. Output power index 0 maps to the first OUTPUT_POWER_VALUES entry. Both buttons close the dialog.